The What's New test suite covers approving and withdrawing single messages, but it never checks multi-select approval. A user can enter selection mode with "Selecteren", tap several messages, choose "Accorderen" and confirm with "Ja". Nothing verifies that every picked message then reads as approved, or that the list returns to normal single-tap behaviour afterwards. This flow needs a regression test.

The existing tests drive the app through `_app.Do` with visible labels and "wait" steps. They read state back through `Overview()` and `Messages(...)`, and they push data changes through `_app.OnLoop` on the overview's `WhatsNewOverViewHandler`. Bulk approval is not exercised anywhere. Because the fixture's letter (WN-1) probably starts approved, I first mark it unapproved with `MarkWhatsNewMessageAsUnapprovedAsync` so the bulk action actually changes something. Rows are tapped by their on-screen index. Since approval seems to render a `* ` marker before the name, I look the index up from `_app.Screen` with a regex that tolerates that optional marker. A fixed number would break as soon as the marker appears or the order shifts.

The test should pin two things. After confirming, the list is back to single taps: tapping the lab result opens it and shows "Hemoglobine". A fresh read shows every message `Approved`. Cleanup matters too. The letter ends up approved here, while other tests may expect the fixture's original state, so I withdraw its approval again with a long press and "Accordering intrekken". No production code needs to change for this.